The list item collection control still points at the old Goe-prefixed shared types. It inherits from the old parameter base class, subscribes to touch and back-button events on the old input manager, and types its list frames with the old frame class. Those shared types now go by their Briteren-prefixed names across the project, and sibling scenes are moving to them as well. This control needs to follow, so that it compiles against the renamed types and keeps receiving the same input events. Its scrolling, flicking and back-button behaviour must stay exactly as it is.

Today GoeListItemCollectionListControl derives from GoeListItemCollectionParamater. In OnEnable it hooks five static events on GoeInputManager: move-delta, touch-up, touch-cancel, flick and back-button. OnDisable unhooks the same five. It also works with listFrame entries as GoeListItemFrame in three places. Two are single-element lookups guarded by a bounds check, `index >= listFrame.Count || index < 0`. The third is the foreach that calls UpdateCheckRange(true) when the move type settles on vertical.

The need comes from the shared layer being renamed to the Briteren prefix. Other scenes, such as GoeMixedScene, GoeListScene and GoeCasinoPrizeExChange, already subscribe through BriterenInputManager. GoeListScene also refers to BriterenListItemCollectionParamater.COLLECTION_ITEM_PROGRESS. If this class kept the old names, it would either fail to compile once the old types are gone, or keep listening on a different event source than everything else.

I am going to do a plain rename of each reference. The class's own name stays GoeListItemCollectionListControl, like the other scene-level classes that keep their Goe names. I considered leaving aliases or thin wrappers under the old names so fewer files would have to move. That would split input subscription across two types, though, and the rest of the rename is already going direct. Matching that is simpler. The event handler signatures should not need any change, because the handlers are attached by method group the same way as before. I still need to confirm that the Briteren event delegate types match.

The subscription pairs deserve attention. Every += in OnEnable must be matched by a -= on the same type in OnDisable. If I renamed only one side, handlers would leak, or would fire after the component is disabled. The listFrame element type has to agree with however the base class declares listFrame. It probably now holds BriterenListItemFrame, but I need to check the renamed parameter base to be sure. I also need to confirm that the renamed frame type still exposes gameObject, CreateItemIconStart and UpdateCheckRange, since all three are called here.

Beyond this file, every other Goe-prefixed reference to these shared types still needs a look, including prefabs or scenes that bind the components. A useful test is mostly the build itself. Past that, it should check that enabling the control and then disabling it leaves no handler attached to BriterenInputManager. It should also check that a flick, a vertical drag that triggers UpdateCheckRange, and a back-button press still reach this component exactly as they did before.